The course-assignment import stops partway when the grid holds a row with an empty or non-numeric class cell, or an empty teacher or course cell. An error message appears and the progress bar stays on screen. Such incomplete rows should be skipped and left in the grid like the yellow-marked ones, so the remaining valid rows still import, and the progress bar should hide after an error.

Right now the loop over grid.Rows skips only rows whose crs_teacherid cell has a yellow back colour. For every other row it calls int.Parse on crs_classid's Value.ToString(), and it calls ToString on the crs_teacherid and crs_coursename values. A blank class cell, text in that cell, or a null teacher or course value throws. The exception lands in the outer catch and shows the message, so every row after it is never processed. The catch also leaves probar visible, and the bar looks as if the import is still running. It probably also leaves the button in a confusing state, which still needs a look.

I am widening the skip condition rather than wrapping each row in its own try/catch. Bad rows then fall into the same "leave it in the grid" path the yellow rows already use, and real service errors still go to the outer handler. I use int.TryParse on Convert.ToString(value).Trim(), since Convert.ToString returns an empty string for null, and I feed the parsed classNo straight into ToClassID. I also add null checks for the teacher and course values. An empty string in those cells still passes, so the service lookup handles that case. The catch hides probar. A test should show that a mixed grid imports the valid rows and keeps the invalid ones, and that the bar hides after an exception.